In both adjustment queries in the SPED fiscal code, the chained cross-joins build nested wrapper objects. Reaching the movement or the tax means walking through two wrapper levels. That makes the filters and projections hard to read and easy to get wrong. I want the combined rows flatter, with the same results.

Both query methods start the same way. They cross AjusteDaApuracaoMov with Impostos into an anonymous pair { ajm, i }. They cross that with AjusteDaApuracao into { a, aj }, then with AjusteApuracaoUfs into { a, ajUf }. Inside the Where and later steps, the movement is reached as something like a.a.a.ajm and the tax as a.a.a.i. These are three levels of wrapper for values that belong together. Nothing is wrong logically; the cost is readability and the risk of picking the wrong level. Flattening the second projection to carry ajm, i and aj side by side removes one level. Collapsing the third step as well would remove another, but keeping ajUf wrapped limits how much of the filter has to be rewritten at once.

Every use of these values later in each query needs a look, probably in the Where bodies and the final Select. Any path through the removed level has to lose one segment, or it will not compile. The two methods must be changed the same way, because they share this join shape. The filters and the result must not change. A test should run both queries on a small fixed set of movements, taxes, adjustments and UF rows. It should check that the same rows come back as before.